When the activity button appears, it does not always land in the next free slot of the top-right button row. It can overlap or leave a gap next to the other visible buttons. It should sit directly after the buttons the last layout placed.

SetActivity runs only when _activityBtn is not active in the hierarchy. It sets the button's x position to VxInit + Vx * PlayNum at height VyInit, then turns on the button and its red dot. PlayNum is probably a separate counter. It is meant to track how many buttons are visible, but it is not guaranteed to match what the row layout actually placed. When the two disagree, the activity button lands on top of an existing button or leaves a hole.

TmpTween looks like the collection the layout fills with the buttons it positions. Using TmpTween.Count ties the slot to that layout. If the layout has not run yet, or has just been cleared, the count is probably zero, so the button goes to VxInit. That seems fine. I still need to check where TmpTween is filled and cleared, to confirm it holds exactly the visible buttons. The method's summary comment needs updating to match. A test should check the button's x position after layouts with different numbers of visible buttons.